In three task classes, the sync timeout computation converts milliseconds to ticks using the bare literal "1000 * 10". The value is correct, but the intent is hard to see and the three copies are easy to get wrong. The conversion should read clearly as milliseconds to ticks, with the resulting timeouts unchanged.

Three places return 2L * GetTaskInterval() * 1000 * 10. The comments say ticks are 100 ns, so one millisecond is 10,000 ticks, and that OrderSyncInterval 10 gives a 5000 ms interval and a 10 s timeout. The arithmetic is right. The trouble is that "1000 * 10" looks like a seconds-to-milliseconds step followed by something else, so anyone touching it has to re-derive the factor. I'll use the framework's TimeSpan.TicksPerMillisecond, which is exactly 10,000. The comments already describe the result in those terms, so they stay accurate.

TicksPerMillisecond is a long, and the leading 2L already keeps the product in long, so overflow behaviour stays the same. Integer division inside GetTaskInterval is unaffected, so the odd-setting case the comment describes (11 also giving 10 s) still holds. All three sites share the same expression and should change together so they don't drift apart. A test should assert that an interval setting of 10 yields 100,000,000 ticks, or TimeSpan.FromSeconds(10).Ticks, for each task type. It should also check that a setting of 11 yields the same value.